Several members of the reference table display item use local variables with meaningless names such as list, list2, enumerable, and numbered ones like referencePersonCollection5. Examples are the linked-reference text properties, the GroupByLocations* label properties, the fan-out multiplicity switch, and the person-collection setter. Because of these names the code is hard to read and review, especially where one method holds the old and new person lists side by side. I want these locals to have names that say what they hold, with no change in behaviour, so the grouping and fan-out logic becomes easier to follow and maintain.

Right now the class works, but its local names tell a reader nothing. Two properties collect entity links. One keeps links whose Source is this Reference and whose Target is a Reference. The other keeps the reverse. Each filters with Where, sorts, and joins the results with "; ". Both hold the links in a variable called list. The GroupByLocations, electronic, in-library and private-collection getters each build a list of row labels through GetGroupByRowLabelLocation, apply Distinct, and then return the first label, the indexed label, or string.Empty. Those are called list too. The multiplicity switch is worse. It declares referencePersonCollection through referencePersonCollection7 in an order that has nothing to do with the cases, so Authors gets number 5 and Translators gets number 3. The Locations case in that switch calls its source enumerable. The person setter keeps the persons from before the change in list and the newly parsed persons in list2. Any reader has to track which list is which.

The root issue is readability, not correctness. The comments already point out that label building must match GetGroupByFanOutPropertyMultiplicity exactly or the row indices shift. That coupling is much easier to check when both places talk about labels and locations instead of list and enumerable. In the setter, Cleanup must receive the persons captured before the collection changes. Calling that variable oldPersons and the parser result parsedPersons makes the rule obvious: ReplaceBy gets the parsed persons, and Cleanup gets the old ones.

I'm sticking to plain renames. One option is to pull the four nearly identical label-building getters into a shared helper. The repetition certainly suggests it. Another is to fold the switch cases into one lookup over the property descriptors. But either would change structure in code whose exact order of label construction matters for row indices, and that deserves its own careful review. A rename-only pass keeps the risk close to zero and makes any later restructuring easier to judge.

The names I'm choosing are sourceReferenceLinks and targetReferenceLinks for the two link properties. The label collections become labels, and the location source in the multiplicity switch becomes locations. Each collection in the switch gets named after the property it reads: authors, authorsOrEditorsOrOrganizations, categories, collaborators, editors, groups, keywords, organizations, othersInvolved, publishers, tasks and translators. The setter gets oldPersons and parsedPersons. Every case of the multiplicity switch that declares a local sits in its own braced block, and reusing a short name such as labels in different methods causes no clash. I still need to check that none of the new names shadows a field or property of the class. The switch reads _reference in some cases and Reference in others, and I'm leaving that as it is.

Nothing else needs to change. These are locals only, so the public surface, the property names and the serialized data all stay the same. The Distinct-then-index logic, the -1 "not fanned out" branch, which returns the first label, and the empty-string result for an index past the end all keep their current behaviour. The parsedPersons.ToString() comparison against text is also kept exactly as written.

For tests, the outcomes this touches should stay fixed. If a reference has location labels A, A and B, the multiplicity should be 2, index 0 should give A, index 1 should give B, and index 2 should give an empty string. Each fan-out count other than Locations should equal its collection's Count, and the Locations count should equal the number of distinct labels. Setting a person field to an empty string should clear the collection and pass the previously linked persons to Cleanup. The linked-reference text should still list the sorted targets or sources, adding the link data in parentheses when it is present.